Saving a convênio set to facial recognition creates its group in the face recognition service while validation is still running. If a later check then fails, for example on another field, the save is rejected but the remote group already exists, and the stored record never learns this. The remote group should be created only when the record is otherwise valid and about to be accepted. Separately, validating a convênio with no name should report normal validation messages instead of failing inside the name uniqueness check.

Right now the validation method builds the face service call into the branch that checks the facial biometry group. Once the group name is filled in and `BiometriaGrupoFacialCadastrado` is false, it reads the API keys and root from `ServicoParametro.ParametrosAtuais`, calls `_servicoCognitiveFace.Config` and then `CreateLargePersonGroup`. On success it sets the flag on the entity. The checks that follow, ending with the postal code being unmasked, still run after that, and any of them can set `retorno` to false.

That ordering causes the problem. A convênio can fail validation after its remote group has already been created. The flag was only set on the in-memory entity, which is probably discarded when the save is rejected. On the next attempt the code will try to create the same group again, and the face service will probably refuse because it already exists. The user is then stuck with an error about the group field that has nothing to do with what they actually fixed. The side effect belongs after all local checks, not in the middle of them.

So I am moving the whole creation block to the very end, just before `return retorno`, after the `Cep` unmasking. It runs only when `retorno` is still true, the type is `TipoBiometria.ReconhecimentoFacial`, and the group is not yet registered. The old block was nested inside the branch for the facial type, so at the end I have to state the type condition explicitly. I should check that this matches the enclosing condition the old block lived under. The required-group check stays where it is, and an empty group name already sets `retorno` to false, so the call never gets an empty name. The face service messages are still reported under the `BiometriaGrupoFacial` field when creation fails. One alternative is to create the group later, in the save path. That would split validation-related messages across two places, and keeping it here keeps all messages on `Mensagens`. The remaining gap is that the database write itself could still fail after the group is created. This change does not cover that.

While reordering, I also want to protect the name uniqueness check. It calls `entidade.Nome.ToUpper()`, which throws when `Nome` is null. I am guarding it with `string.IsNullOrWhiteSpace`, so a blank name skips the duplicate lookup. I still need to confirm that a required-name check exists somewhere and reports blank names. If it does not, a blank name would pass validation silently, and I would need to add that check.

Tests should pin down the following. When the convênio is facial and some later check fails, `CreateLargePersonGroup` is never called and the flag stays false. When everything is valid, the group is created once and `BiometriaGrupoFacialCadastrado` becomes true. When the flag is already true, or the type is not facial, no remote call happens. A failing face service call yields `retorno` false with its messages under the group field. Finally, a null or whitespace `Nome` produces validation results instead of an exception.